In the mixed attribute class, every value accessor sends its call on to either the enum attribute or the numeric attribute, and each call first casts that field to IAttribute. These casts add noise and suggest the fields cannot be used directly, which makes the delegation harder to read and maintain. Please tidy the accessors (displayed value, hex string, object, string, bytes) so they call the inner attributes plainly. Behaviour must stay exactly the same: the code takes priority when set, and otherwise the numeric value is used.

Today the accessors AsDisplayedValue, AsHexString, AsObject, AsString and AsBytes each check whether currentCode is non-null. If it is, they use enumAttribute; if not, they use numericAttribute. AsString is the exception: it returns currentCode itself when set and only falls back to the numeric attribute. Every one of those delegated calls casts the field to IAttribute first. The casts are only needed if the methods are explicit interface implementations on the field types, or if the field types do not expose them. From how the class is used, those methods are probably public members of the concrete attribute types, so the casts look redundant.

I plan to drop the casts and call the methods directly on the fields. I am not introducing a shared helper to pick the active attribute, even though the repeated if/else suggests one. The goal is a narrow cleanup, and keeping the branches as they are makes the priority rule stay obvious.

The one real risk is dispatch. If either field's type implements any of these members explicitly, or hides them with a different signature using new, then removing the cast would fail to compile or would bind to a different method. Before relying on this, I still need to check the declared types of enumAttribute and numericAttribute. A test should pin down each accessor's output in both states, with currentCode null and non-null. It should also confirm that AsString returns the code verbatim when one is set.